The group editor misbehaves once a member has been removed in the current session, or after the group type has been changed. Removed members stay in the group's container flagged for deletion. The "add members" picker still hides their objects, so they cannot be re-added. Deleting a row can hit the wrong, already-flagged entry. Adding objects of a new type can clash with leftover members of the old type that share an ID. Separately, the group-rule combo box throws when its selection is briefly empty during a data source swap. All of these paths should behave sensibly.

The container behind `_thisGroup` keeps members that were flagged for deletion. `MarkForDeletion` is set on rows that already exist in the database, so the save can remove them. Every query over the container still treats those flagged rows as live. `CreateWhereNotInStatement` builds its NOT IN key list from every member's `TargetObjectID`, flagged ones included. The guard that decides whether to apply that clause only checks `Container.Any()`. The result is that an object whose persisted member a user just removed never reappears in the selection control. If every member is flagged, an exclusion clause is still built.

The delete path has the same blind spot. It calls `First(c => c.TargetObjectID == key)`. When a flagged member and a live member share an ID, which happens after remove-then-re-add, `First` can return the flagged one. Flagging it again leaves the visible row's real member untouched. I want the lookup to consider only unflagged members, since those are the only ones backing grid rows. The existing comment about `First` throwing still holds, because each visible row is backed by a live member.

In the block that walks `_thisGroup.Container` when objects of the selected type are added, a member left behind by an earlier group type can have the same ID as a new object. It would then be matched as if it were the same thing. I'll skip any member whose `GroupType` is non-null and not assignable to the current `Value`, so the new object becomes a new member. Members with a null `GroupType` are still matched, because I can't tell what type they had. Whether `Add` then raises its duplicate `ArgumentException` in that case depends on how the keyed collection is built. I need to check that before trusting this path. A cleaner approach would be to purge stale members from the container on a type change. That would lose the deletion flags the save relies on, so filtering at the read sites is the safer fix.

The combo box handler reads `SelectedItem as IGroupRule` and then calls `GetType()`. The existing comment already admits `SelectedItem` can be null during a DataSource swap. An early return leaves the stored rule alone, which is right because the swap is not a user choice.

Tests should cover several cases. First, remove a persisted member, then open the picker, and its object should be offered again. Second, with every member flagged, no NOT IN clause should be built. Third, remove, re-add and remove again, and the live member should end up flagged. Fourth, after a type change, adding an object whose ID matches an old-type member should create a new member. Fifth, setting the combo box's DataSource should no longer throw a NullReferenceException and should leave `GroupRule` unchanged.